The test that checks the API error handler logged a fault reads APILog.log with File.ReadAllText while the service still has it open for writing. That read can fail on a sharing violation or be slow on a large log. The test should reliably find the new "APIErrorHandler HandleError" entry.

Right now the test takes the log's character length from File.ReadAllText before triggering the fault. Inside Until it reads the whole file again and takes a Substring from that length. File.ReadAllText opens the file with only read sharing. Since the service keeps APILog.log open for writing, the open can probably throw a sharing IOException. It also rereads the entire log on every poll, and it mixes character counts with whatever the file holds.

I'll record the starting size as a byte length from FileInfo. Each poll will open a FileStream with FileShare.ReadWrite, seek to that offset, and read to the end with a StreamReader. That way only the new tail is read, and opening does not collide with the writer. Seeking by bytes rather than characters avoids a mismatch if the log holds multibyte text. The assertion stays the same: it looks for "APIErrorHandler HandleError" after the failing UpdateAPIApplications(null, true) call.